The note type values no longer match what is stored. The balance screens list a structure's print layouts as notes of Tipo 2, but the code reads Tipo 2 as a CDG comment. Layout notes are misclassified, and the print-to-Word path cannot pick the right branch for layout and local notes.

Today `TipoNota` gives CommentoCDG the value 2 and Layout the value 5. The task explains how the data is actually used: the balance screens list print layouts as the structure's notes of Tipo 2, and the batch print takes a balance's notes of Tipo 1. So any code that compares a stored Tipo with `TipoNota.Layout` is checking for 5 and misses every real layout note. I could rewrite the stored rows to 5 instead, but that needs a data migration and would break the screens that already filter on 2. It is simpler to make the enum match the data. I am swapping the two values, so Layout becomes 2 and CommentoCDG becomes 5. Locale, XBRL and Globale keep their values. I will also extend the doc comment to record which Tipo each consumer relies on.

The ToWord code probably still names note types such as `Tabella`, `TabellaBilancio`, `Tabelle` and `TabelleGlobali` in its `Select Case` blocks. Those need to point at `Locale` and `Layout`. Nearby references to table types, visibility values and tags should be checked against their current enums as well. One open question remains: any rows that were saved as CommentoCDG through the old value 2 would now read as Layout. That needs a look before this ships. A test should pin down three things: a structure note with Tipo 2 maps to `Layout`, a balance note with Tipo 1 maps to `Locale`, and each one takes the matching ToWord branch.